The UI test that filters the lugares grid by "Cocheras" fails whenever other tests have created more garage lugares, because it assumes exactly one row. The test should verify the filter itself, namely that every shown row is a garage and that the known one appears, without depending on shared test data.

Right now, after choosing "Cocheras" in the mostrar menu, the test uses Assert.Single on Filas(f) and checks that the single row's oLugar.Nombre is "Vista cochera". That holds only while "Vista cochera" is the only garage in the shared data. Once other tests add garage lugares, probably in the same database, the single-row assertion breaks even though the filter behaves correctly. I will replace it with two checks. Assert.All verifies that every row's oLugar.oTipoLugar().Descripcion equals "Cocheras". Assert.Contains verifies that "Vista cochera" is still among the rows. Together they test filtering without relying on a row count.

The same problem of order-dependent shared state shows up in the reservation-state test elsewhere. There a state legend can add a "Ninguno" mail option, so that responder should accept either "Confirmada" or "Ninguno". The "Disponibles" assertions below, which use Contains and DoesNotContain, are already tolerant of extra rows.